The edge router code that places segments inside a routing channel is hard to read and maintain because the channel type and its accessors have opaque names. Calls that count segments, fetch a segment, record a merged segment, or set and read a segment's offset all look alike and say nothing about what they do. Code that holds these channels inherits the same problem. I want the channel type and these operations to have descriptive names everywhere they are used, so the locking, sorting and overlap logic can be followed and reviewed. Routing behaviour and results must stay exactly the same.

The class I'm working in fixes segment locations in one channel. `Apply` first collects the distinct merged segments (the `aWFJ` values from `GetAdjustmentInfo`). It then swaps each set of parts for its representative in the channel's segment list and records the merged segment on the channel. After that it sorts by minimal position with `comparer`, groups segments whose location ranges overlap, and locks each group or single segment by writing an offset into the channel. `RestoreOriginalSegments` then walks the recorded merged segments and puts the parts back in place of the representative. Each part that is not fixed gets the representative's offset. The logic is fine. The problem is that the channel type is `EW1P` and every operation on it has an unclear name: `KW1r`, `WW1G`, `WW1o`, `NW1i`, `eW1Q`, `NW1S`, `IW1J`, `cW1w`. Reading `context.IW1J(part, context.cW1w(representative))` tells me nothing. `context.SetSegmentOffset(part, context.GetSegmentOffset(representative))` says exactly what the restore step does.

So I'm renaming the type to `Channel`. The segment accessors become `SegmentCount`, `GetSegment` and `GetSegments`. The list of recorded merged segments gets `AddEntry`, `EntryCount` and `GetEntry`, and the offset pair becomes `SetSegmentOffset`/`GetSegmentOffset`. The orientation and visited flags become `IsVertical` and `IsVisited`. I considered adding well-named wrappers and leaving the old members alone, which would shrink the change. But then two names would exist for each operation, and new code could still reach for the opaque one. A straight rename keeps one vocabulary.

The type is used well beyond this file, so every user has to move at once. `XW1s` keeps a `Myk<EdgeSegmentCell, EW1P>` map and `YList<EW1P>` slot lists, and calls `WW1o` while clearing references and resolving overlaps. `SegmentLocationAssigner` stores the channel and sizes its buffers and mapping arrays from `KW1r`. It also reads `hW19` for orientation and iterates with `WW1G`/`WW1o`. `CellSegmentComparer` holds a `YList<EW1P>`, skips cells with `nW1D` and reads segments with `WW1o`. More files probably reference the type too, and a full build will flush them out. I'm deliberately leaving the other unclear names alone, such as `aWFJ`, `KWFa`, `p3G`, `v3w`, `tWFN`, `tWIR`, `IWIr` and `C3T`. Renaming them widens the scope and belongs in separate steps.

There are a few risks. `Channel` is a generic name, so I need to check that no other type called `Channel` is visible in the `W3` namespace or through its usings. If there is one, references become ambiguous or, worse, quietly bind to the wrong type. `IsVertical` already exists on `EdgeSegmentCell`. That is fine because it is a different type, but I should confirm no call site relied on implicit member lookup that now resolves differently. In `XW1s` there is now a parameter named `channels` of type `SWtm` next to `YList<Channel> slots`. That reads awkwardly but compiles. I'll only rename identifiers and won't touch expressions, loop bounds or argument order. For example, `RestoreOriginalSegments` must still cache the entry count once before its loop, and the restore still writes offsets only for parts where `IsFixed()` is false.

Because nothing is meant to change at runtime, I'll check behaviour by comparison rather than with new logic. The project must build with no remaining reference to the old names. The existing routing tests should give identical edge paths.

The test I'd most like to pin down covers a channel containing merged segments. After `Apply`, the representative must be gone from the segment list, its parts must be back in its slot, and each non-fixed part must carry the representative's offset. Fixed segments must stay at their own `GetLocation`. A second check should cover a group of overlapping segments, making sure it is still locked in the same order. If these hold before and after the rename, that is strong evidence the rename is purely cosmetic.